The end-to-end test classes each keep their own copy of a "poll until a condition holds or time runs out" helper. There is `Eventually` in OtherStationsTests, `WaitUntil` in the firmware update tests and `Until` in the soldering tests, plus duplicated `Refused` checks. Tests should share one polling and refusal helper so they behave the same and stop reaching into each other's classes.

In this boot-mode test I call `OtherStationsTests.Eventually` to wait up to 30000 ms for the simulated SOLD station to print "rx 26". That couples this class to another test class's internal static helper. Meanwhile the firmware tests have their own `WaitUntil` built on `DateTime.Now`. The soldering tests have `Until`, which asserts from inside the loop with a "timed out waiting for" message. `Refused` is also defined twice, once with `Assert.Throws<Exception>` and once with `Assert.ThrowsAny<Exception>`. They look alike but are not identical, so I need to choose one behaviour deliberately.

I'll move the polling and refusal helpers into one shared static class. I'll import it with `using static LannoTia.Tests.Expect` so call sites read as plain `Eventually(...)` and `Refused(...)`. Here that only means dropping the class qualifier. The 30000 ms timeout is passed explicitly, so it does not depend on the default. In the soldering tests, each former `Until` becomes `Assert.True(Eventually(...), "timed out waiting for ...")`. This keeps the failure text, but it now relies on `Eventually`'s default timeout rather than the test's `WAIT` constant, so I should check those agree. Existing tests cover the behaviour.